Several scene behaviours misbehave: a found id is still reported as failure, restored BGM streams land on the wrong channel, a character's initial facing is not kept with its initial position, and a map background step counter is not reset. Each should behave correctly.

There are four small faults in dqCScene. In the lookup path, the block ends with an unconditional return -1, so even when it resolves an id, the AssignData step below never runs. That step counts a nonzero result as success and returns the id. I only want to bail out when id is still negative.

When stream info is restored per slot, OpenStreamBGM probably acts on the currently active BGM, so every slot ends up on one channel. I make slot i active around the call with SetActiveBGM and then restore the previous one. That is less intrusive than adding a channel parameter. For character setup, rot[1] goes into m_rot, but the neighbouring fields are init_pos, so it belongs in init_rot. Finally, ldmap_bg_step should return to 0 before the step function returns 0. Tests should check that a resolved id is returned, which channel each restored stream opens on, and the initial rotation.